When I switch blind tabs in the top jackpot ("TopHu") panel, the jackpot amounts on the new rows should animate up from zero to their real values. The test for this only checks which game names appear, so a regression in the amounts would go unnoticed.

The controller's blind-switch handler stops any running jackpot refresh coroutine and returns the old rows to the pool through DestroyTopHuChild. It then clears dicJackpotGame and starts IEInitJackPot for the new blind. It does not clear dicJackpot, which probably holds the last displayed amount per row. Because that dictionary survives the switch, the new blind's rows likely count from stale values and not from 0. The fix is to clear dicJackpot next to dicJackpotGame, and to say in the comment that new rows count up from 0. Clearing it there is better than resetting it inside the coroutine, because the handler is already where per-blind state is dropped.

The test clicks back to the first tab and currently waits for three rows, with the third row's gameName being "Mini poker". I want it to wait until the third row's moneyTxt reads "500.000". It should then check that the three moneyTxt values read "1.000.000 700.000 500.000" in order. That pins down both the final amounts and the row order after the switch.